The test helper that runs a lambda against the in-memory backend state is called `Read`, yet tests use it as often to change state as to look at it. They flip a trader's `TermsAccepted`, remove proxy bids and place bids. The name hides that the call takes the backend's lock and that writes are allowed. The screen tests also reach the same thing through a separate `Read` on the host fixture. I want one entry point on the backend, named for what it actually does, used the same way by the job tests and the screen tests.

Today this job test class calls `_fixture.Backend.Read(s => ...)` for several jobs. It fetches a lot by sale code and a predicate on the lot in the `Lot` helper. It takes the bids of a lot to assert there are none. It reads and then sets `Trader(s).TermsAccepted`, and in a `finally` block it restores the saved value. The screen tests do the same through `_app.Read`, and there the lambdas go further: `s.ProxyBids.RemoveAll(...)`, `s.PlaceBid(...)`, and tuple expressions that assign and mutate in one go. In each case the lambda runs against `BackendState` while the backend holds its lock. The write calls that go through `Read` make the code misleading to anyone reading it.

I will rename the backend method so the name says "run this under the lock" rather than "read". I considered adding a separate write method beside `Read`. That would split call sites by intent without changing behaviour, and mixed lambdas such as the tuple that assigns `TermsAccepted` and removes proxy bids would not fit either one. A single lock-scoped method is the honest shape. In the screen tests I will send calls through `_app.Backend` directly instead of keeping a forwarding `Read` on the host fixture. The fixture's own `Read` can probably go once nothing calls it. That still needs checking across the test projects.

Every call site has to move together, or the build breaks. That covers this file's `Lot` helper, both bid-now jobs and the `finally` restore, along with the vehicle, bidding and live-sale screen tests. `LotOnSale` steps `Engine.Tick()` outside the lock and only checks the sale state under it, and that split should stay as it is. The backend class itself needs the rename, and I should search for any other callers of `Read`.

This is a pure rename with no change in behaviour. The existing tests are the check: they should compile and pass unchanged. That includes the job that sets `TermsAccepted` to false and puts it back in `finally`, so a leaked state change would show up in later tests.